The consumption-per-crop reports (job 94) and the quota and irrigation statement reports (job 95) have no coverage, and crop data for an agricultural use is not reliably picked up. The crops attached to an agricultural use are looked up by the wrong link, so crop-based reports can show nothing or the wrong crop. I want these reports to show the crop the use really grows, under the crop name the reports use. They should total requested and metered volumes per crop and per hectare. Users over or near their quota should appear in the right section of the quota report.

The helper that builds the crops of an agricultural use, GenerarUsosCultivosByUsoAgricola, replaces the list's filter with "id_uso = " plus the id. The id it receives is the agricultural use's id, so filtering on id_uso is probably the wrong column. Setting a fresh where clause also throws away whatever filter ListaUsoCultivo(false) starts with. Crop reports built on this helper would then miss the use's crop or pick up unrelated rows. The fix is to keep the list's existing condition from GetWhere() and add "AND id_uso_agricola = " plus the id.

I could just swap the column name inside SetWhere. That would still drop the base filter the list sets up, which probably matters, so I build on GetWhere(). One thing to check is what GetWhere() returns for a list built with false. If it is ever empty, the leading AND gives broken SQL, so I need to confirm it always has a base condition. The id is nullable, and a null id would leave the condition with nothing after the equals sign. I should check whether any caller passes null.

The test fixture also has to change. It creates its own crop through CultivoManager.SaveCultivo, but these reports read crop names from the water-needs library's crops (cultivos_ador.db). A crop saved there would not show up by name. I assign crop "1" of that library directly with UpdateUsoCultivoAgricola and expect the name "Maíz" instead of a run-suffixed name. The hydrant fixture now gets hora_inicio and hora_fin of 08:00 and 20:00, matching the concession window. The per-hydrant and statement reports probably read the hydrant's own schedule, and blank hours would leave them empty or malformed. The existing Gantt assertions use the same hours, so they should still hold.

For job 94 the data gives clear numbers. The meter reads 100 and 1100 in June, which is 1000 m3. The agricultural use has 2.5 ha and a 648 m3 request, which is 259.2 m3/ha. The per-hydrant spreadsheet should show the hydrant, "Agrícola", the crop, 2.5 and the first reading of 100. The per-unit and per-line totals, in spreadsheet and PDF, should show 2.5 ha, 648 and 259.2. The PDF uses comma decimals and four places. The community-wide total also counts other units' uses without requests, so there I only match 648 and allow any area.

For job 95 the quota is 6000 m3/ha. The 648 requested plus 1000 metered gives 1648 over 2.5 ha. That is about 659 per hectare and leaves 5341, which both the PDF and XLSX quota reports should show. The parcel statement should show the payer line, and both the parcel and line statements the itemised 15,00 / 1.296 / 12 / 648,00 row. Their totalled versions should show 2,5000 1 259,20 259,20 648,00, and the line version also carries the crop name.

Last, a test should pin the quota classification rule. With a 200 m3/ha quota, consuming 659 m3/ha is over it, so Ana must appear between "encima del cupo" and "próximos al cupo". With 1000 and a 50% margin she is under but within range, so she must appear in the near section, before the "Cupos" heading that follows. Both runs filter on Ana's user id so other data cannot interfere.